Logging out of the launcher and logging back in does not behave the way a user would expect. After logout the login window should come back visible and accepting input, and a different member should be able to log in and end up as the current member, with their own settings row. Registering, whether offered at the start or from the launcher, should simply report that registration did not complete when the key server refuses it, and the demo should carry on. Starting a second copy while one runs should end the second and leave the first running.

The current login test drives the forms by calling event handlers directly through Dialogs.Click with names like "btnLogin_Click", "btnDemo_Click" and "bTax600_Click". It also calls Util.LogOut itself instead of pressing the launcher's logout button. That skips everything a real click depends on: whether the window is shown, whether it is enabled, and whether the call arrives through the message loop. So the test can pass while a user who logs out is left with a login window that is hidden or disabled and cannot take input. It also logs back in as the same member, member5, so it never shows whether the previous member's identity carries over into the next session.

To make the test meet the same conditions a user does, I am adding a small helper that presses a button by field name through BeginInvoke and PerformClick. PerformClick does nothing when the button's window is hidden or disabled. Handlers called directly would ignore that, so this is the way that catches a dead login window. A second helper, LoginWindow, builds the login form through Dialogs.Shown and fills in the ID and password without logging in. The earlier Login helper presumably did more than that, and the test needs to press btnLogin itself.

Pressing asynchronously changes how the answer callback has to work. It can see the launcher several times, so each branch needs a guard. The first launcher visit records the title, licence and version text and presses bTax600. A later visit, once "title" is recorded and "shell" is not, records the open Tax600 form and presses btnLogOut. After logout the test asserts that the form is Visible and Enabled. It then switches the ID to member6 and checks three things: the title again, CommonVar.gId equal to "member6", and exactly one ENV row for member6. The test disposes the form rather than closing it, because the login window may already be hidden by then. Whatever the login, logout and launcher code does today to hide or disable the login window, or to keep the old gId, still needs a look. The fix probably lives there and not in the test.

The second new test covers registration when the key server holds no licence for the member. BuyAlert's answer depends on how many RegisterUser windows have been answered. With none answered it presses btnReg3; after that it presses btnDemo. Each enabled RegisterUser window is answered once with btnOK. On the launcher the test reads lbMsg and presses bReg, and once two registration windows have been answered it logs out. The test then expects the refusal message "프로그램 등록이 완료되지 않았습니다." twice, the licence text "『데모버전』", and RegistDays.FRegistered false. The HashSet of forms matters here, because an already-answered RegisterUser window must not be pressed twice.

The third test starts the real program twice under mono. The test runner already has the MelraNia.exe next to it loaded, so I copy the .dll, .so and MelraNia.exe files from StandIns.Folder into a fresh temporary folder. The first process must still be running after 5000 ms. The second must exit on its own within 30000 ms, or the test kills it and fails. The first must still be running afterwards. A finally block kills the first process and deletes the folder so a failed run leaves nothing behind.

The new tests use Process and Path, so the file needs System.Diagnostics and System.IO. The tests should pin down that the login window takes input after logout, that a different member becomes current with their own settings row, that a refused registration leaves the demo running with the refusal shown each time, and that a second copy does not run beside the first.